In the offline auction search, the filtered set of open listings is kept in a variable called `rows2`. The name says nothing about what it holds, and it reads like a leftover from an earlier pass. The code narrows that set by vehicle or goods type, then by category, level range and seller-or-name text, and then sorts it. A reader has to trace all of that to understand what the query works on. The variable should get a name that says it holds the open listings that match the query. Search results, sort order and paging must not change at all.

Today the query starts from `store.Listings`. It keeps only listings whose Status is "open" and whose car flag matches `q.Vehicles`. It then narrows further by Category, LevelFrom and LevelTo when each is positive. When `q.Seller` is not blank, it keeps listings whose Seller or Name contains the trimmed text, ignoring case. The result lives in `rows2`, which is later sorted by the chosen key with ties broken newest first. The name `rows2` hints that a `rows` exists somewhere, but nothing in this block uses one, so the name only gets in the way. I am renaming it to `open`. The set always begins as the open listings, and every later step only narrows it.

This is a rename and nothing more. No predicate, ordering or the page calculation changes. The credit loop still writes Credit on every listing in `store.Listings`, not just the filtered ones. That loop sits between the filtering and the sort. I leave it where it is, because the sort key for "credit" reads that field. I considered a longer name such as `filtered`. `open` is short and matches the first condition that defines the set. I also need to check that no other local named `open` exists later in the method, because a clash would fail to compile. The rename touches every assignment in the filter chain and both branches of the `q.Desc` sort.

Other files are getting the same treatment, with names like `children`, `P_`, `cost` and `grade` replaced by ones that match what they hold. I should keep this change just as narrow. A test here only needs to show that behaviour is unchanged. For a fixed store, the same query should give the same sorted list and page count as before. That includes the seller-or-name text match, level bounds applied only when positive, newest-first tie breaks, and one page when nothing matches.